Choosing a size ratio in the ratio box puts the border in the wrong place: the computed border width is wrong, so the picture no longer sits inside a frame of even width. The border should stay inside the overall image, equally wide on every side.

The border size comes from solving a quadratic in ImageViewer. The parentheses there are misplaced. The sum BigHeight + BigWidth is subtracted inside Math.Sqrt instead of from the square root. The result is then negated and halved, so the value comes out negative or meaningless. The picture is probably pushed past the overall image edge, with no white margin left. The fix is to close the Sqrt call before subtracting, which gives the intended root, ((H+W) − √disc)/2. Touching the callers would only hide the arithmetic mistake.

A test in BorderTests should open an image with a border and pick ComboBoxRatio index 1. It should then check that the side margin, half the difference between OverallImageWidth and PictureBox1.Width, is positive. It should also check that the margin equals the vertical one and PictureBox1.Left. Last, the corner pixel should be white.